Multi-party chat notices are misread whenever the sender's URI contains a colon, which is always the case for sip: and tel: addresses. A logout notice is supposed to yield the URI, a middle field and the nickname, and an incoming notice the URI, nickname and message. Instead the parser gets extra pieces, the three-field check fails, and the notice is dropped or handled wrongly. Both notice types need to parse correctly, keeping the full URI intact, so that participants leaving and messages arriving show up properly in the chat window.

Right now LogoutMultiChat and the other notice handler both call Split(':') on the notice text and then check for exactly three parts. The logout comment gives the format sipuri:0:nickname. The other comment gives SIPURI:nickname:MESSAGE and says the URI is not in 156 format. A URI like sip:123@domain;p=… already has a colon in it, so splitting on every colon produces four or more parts. The Length == 3 check then fails and the branch never runs. Later code such as SetChatPageImage receives attrStrings[0], but after the split that holds only the scheme, not the URI.

The URI always comes first, so I will split from the right. I'll add a small static helper that finds the last ':' and then the one before it. The first field runs up to the earlier colon, the middle field sits between the two, and the tail takes the rest. That keeps every colon inside the URI. If the text has fewer than two colons, the helper falls back to plain Split(':'). Callers then see the same part counts as before and keep failing the length check as they do today. I considered parsing the URI scheme explicitly, but that is more fragile than trusting the fixed two trailing fields.

The trade-off is that a colon inside the message body or nickname now breaks parsing the other way, because the split point moves right. I accept this, but a test should show it. The tests should also cover sip:123@x;p=1:0:nick, a tel: URI, a URI with no scheme, a string with a single colon, and an empty trailing field. Other places in the project that split these notices probably need a look too.